Several model and service files define their enums inline next to the main class or record. For example, the finding categories, severities, confidences and remediation kinds sit above Finding. This makes the types hard to find and the files cluttered. Each enum should live on its own without changing behaviour.

Today the file holding Finding also declares FindingCategory, FindingSeverity, FindingConfidence and RemediationKind. The same pattern shows up in other places: EngineSourceKind sits above EngineReading, and FrameSource and FrameReason sit above the frame-timing types in the services namespace. Nothing is broken. The problem is that anyone looking for RemediationKind has to know it lives in the Finding file. I want the enums lifted out so the Finding file holds only the class. The other option is grouping all enums into one shared file, but that recreates the same clutter in another place.

The move has to be purely structural. Each enum keeps its TelneVia.Models or TelneVia.Services namespace, so no using directives change. Member order must stay exactly the same, because the implicit numeric values could matter if findings or readings are persisted or serialized. The doc comments go along with the types: the note that RemediationKind.None means no automatic repair and that remediation can also be null, and the note that EngineSourceKind.None is used by EngineReading.None. A clean build is the main check. A test pinning the integer values of these enums, or a serialization round-trip, would confirm nothing shifted.